When a level is lost in a way the game keeps detecting frame after frame, such as the hunter letting the prey escape, the level-failed video ad appears to be requested over and over instead of once. The player should see the failed panel and get exactly one ad request per failure. Add a regression test that pins this behaviour on level 2. The tests also each carry a private copy of the "is this panel visible" check, so the checks can drift apart. One shared check should serve every test class.

Today the gameplay tests and the menu tests each define their own private static Shown that returns activeInHierarchy for a GameObject. The two copies are identical, and the helper class Game, which already holds shared test plumbing like Play, Do, Printed and Script, has a Find method that only forwards to GameObject.Find. I want to check whether anything still calls Game.Find. If nothing does, I can replace it with a single Shown there. It would carry a short doc comment saying it reports what the player sees: the object and everything above it are active. Using activeInHierarchy rather than activeSelf matters because a panel can be active itself under an inactive parent and still be invisible.

With the helper moved, every assertion in the gameplay tests that calls Shown becomes Game.Shown, and the same goes for the menu tests. This is purely mechanical. No expected values, waits or button commands change, so the existing tests should keep their meaning. I prefer moving the helper into Game over keeping per-class copies, because the new animal tests and any later ones would otherwise grow a third copy.

The actual defect is the ad on failure. The existing failure test on level 1 moves the hunter to 0 0 20, waits, moves to 0 0 -200 and waits again. It then expects the failed panel and the miss-catch text, which shows that walking close and then far off is how a missed catch is provoked. My guess is that the failure condition is evaluated every frame while it holds, and each evaluation reaches the code that prints "LvlCompleteAdCallDB played". That game-side path still needs a look to confirm where the repeat comes from and how to latch it. The latch should be a one-shot guard on the failure handling, not something that hides the panel or changes the stamina bookkeeping that the other tests already fix.

For the regression test I use level 2, because the level-2 completion test already shows the ad line being printed there. Through Game.Printed it moves the hunter to 0 0 30, waits 0.2, moves to 0 0 -200, and then waits 10 seconds. The long wait gives a per-frame repeat plenty of frames to show itself. The test asserts the failed panel is shown. It then splits the printed output on newlines and uses Assert.Single with a predicate, so exactly one line contains "LvlCompleteAdCallDB played". A Contains check would pass even with the bug, so the count is the point.

One edge case is timing. If the hunter is moved away too late or too early, the level might complete or never fail, and Assert.Single would then fail for the wrong reason. Asserting the failed panel first makes that kind of failure readable. Another is output format. If the ad message were ever printed without a newline between repeats, splitting on newlines would undercount. I should keep that in mind if the test passes suspiciously.

Alongside this, the hit routing in BreakableObject gains branches so that Deer, BonusAnimal and Lion3A set their scripts' hitStatus. The new animal tests shoot each named animal and expect the death clip, the score and no errors, and those entries depend on that routing. I will run the whole suite after the helper move to make sure the rename broke nothing.